The headless player can only send a method to the scene's manager. Some screens move on only when a method on a part runs, such as an animation clip's event on a child object, or when the player types into an input field and leaves it, as with a name entry. These screens stay stuck today. The console should be able to call a method on a named object's component, and to type text into a named input field and end the edit. It also needs the scene content hooked up before boot, so that blank nodes and arrays get sensible values.

Today the only way to fire an event is to call a method on the scene's manager, which is the one-argument Send. Events that the scene wires to other components never run here: a clip's event on a part, or an InputField's end-edit. Those flows dead-end. So I want a second Send that takes an object name. It looks through the active objects with that name and every MonoBehaviour on them. For each, it asks for a parameterless instance method, public or not, as Unity would call it. It invokes the first match and logs the inner exception of a TargetInvocationException, just as the existing path does. It returns whether anything had the method, so the console can print "no method". TypeText finds the first InputField on an active object of that name, sets its text, then calls OnDeselect with a BaseEventData built from EventSystem.current. Going through OnDeselect rather than calling the end-edit listeners myself means the field's own deactivation is what ends the edit, as leaving it does for a player. Any exception it throws is logged, not allowed to kill the loop.

Program needs the new command forms. Send picks the one- or two-argument overload by word count, and the "type" command joins the rest of the words into the text. Before LoadScene("Boot") I set EnginePlayer.Content to a new SceneContent so that blank arrays and nodes are filled. Tests should pin down that Send with an unknown object or method returns false. Two things need a look: whether a private method is found on a part, and whether an end-edit handler fires after TypeText.